Several places in the data layer cast a sequence's Data to SequenceData when the property already has that type. These casts are noise: they hide the real types, draw compiler and analyzer warnings, and look like hidden conversions. Remove them while keeping behaviour the same.

In the loop over children and in the single-item load, the code casts the item to Sequence, which is needed because it comes in as IDataItem. It then casts sequence.Data to SequenceData again before reading ElectronicSignature. That second cast probably does nothing, since Sequence's Data is probably already typed as SequenceData through its generic base. I want to confirm that before removing it. If Data were declared more loosely, dropping the cast would either not compile or quietly change which ElectronicSignature member gets bound.

The cast on item to Sequence stays, because it really narrows from IDataItem. This belongs to a wider cleanup of the same kind of redundant casts across the project. No runtime behaviour should change. Existing tests that load sequences with electronic signatures should still pass, and the build should show no new warnings.